Calls to GameApp.SendToServer pass the protocol number as a bare integer literal, such as 1020 for the GM debug command and 533 for the guild recommendation result. Nothing checks that the number matches the request type. A wrong or stale number sends a message the server misreads. Each send should get its tag from the request's own protocol definition.

In MainMenuController, OnClickGMCommand sends a GmDebug.request with the literal 1020. The two guild recommendation handlers send GuildRecommendResult.request with 533, one with rtype 1 on accept and one with rtype 2 on refuse. The same pattern appears in other systems: chat uses 530 and 531, daily quests use 305–309, and mail, invites, likes and ornaments have their own numbers. The link between a number and its message type exists only in the programmer's head. A renumbered protocol or a copy-paste slip compiles fine and fails only at runtime. I'll use Protocol.GmDebug.Tag and Protocol.GuildRecommendResult.Tag, so the tag comes from the protocol definitions. I won't add a local constant table, because that would still duplicate the numbers.

Each Protocol.X.Tag probably needs to equal the literal it replaces, such as 1020 or 533. I should confirm that before relying on it. The other call sites, including ChatSystem, DailyQuestSystem, OrnamentSystem and the mail, invite, like and daily UI, get the same treatment in the same pass. The stale "tag 530" comment in ChatSystem still names the literal; it is worth updating or at least looking at. A test should assert that each request type is sent with the tag the protocol assigns to it, and that the tags for GmDebug and GuildRecommendResult keep their previous wire values.